In the weapon shop, the Equip button appears on every gun after browsing, including guns the player hasn't bought yet and that still show a lock. Locked guns should show no Equip button, so players can't equip weapons they don't own.

Right now, at the end of the browse handler, after Scoring() and the lock branch, equip[index].image.enabled is forced to true on every gun. So the lock branch's work is undone and a locked gun still offers Equip. There is a second spot, in the branch that resets a non-zero gun's equipped state, that also sets equip[index].image.enabled to true with no ownership check. The fix is to tie visibility to ownership in both places: enable Equip only when index <= PlayerPrefs.GetInt("GunPurchased"). I'm using that same comparison rather than restructuring the lock branch, so each assignment stays self-contained. Gun 0 still gets Equip through this condition, assuming GunPurchased is never negative.

A test should go to a locked gun (for example gun 3 when it shows Lock3) and assert Equip3 is hidden. It should then step next and prev back to that gun and assert Equip3 is still hidden, since both paths touch the button. Finally it should check that equipping an owned gun still works.